The propeller lift reference curve stalls too early and peaks too low, so props lose lift at angles of attack they should handle. The curve should reach a higher lift peak at a larger stall angle, with a correspondingly gentler pre-stall slope, so that simulated thrust is more believable.

ReferenceCurves fills PropLift in its static constructor, one entry per 0.1 degree. It rises to a peak of StallLift at StallDegrees, then decays towards a flat plate's sin(2a), scaled against plateAtStall. The values 1.2 at 12 degrees give exactly the slope of 0.1 per degree that the comment describes, so the rising part is probably derived from StallLift divided by StallDegrees rather than from a separate slope constant. I move the peak to 1.4 at 18 degrees. The pre-stall slope then becomes about 0.078, and the comment must say so. Raising only the stall angle while keeping 0.1 per degree would push the peak to about 1.8, which is too much lift.

plateAtStall is computed from StallDegrees, so the post-stall blend should stay continuous at the new peak, but I need to confirm that. I also need to check that PropLift has enough entries past 180, and that thrust or controller tuning in other files copes with the stronger props. A test should check that the curve peaks at 1.4 at index 180, rises monotonically up to that point, joins the decay without a jump, and gives roughly 0.7 at 9 degrees if the rise is linear.